Converting Grid 2 learnable transmitter commands to Grid 3 fails when a command's stored parameters have no hold duration entry, which older or simpler commands may lack. These commands should convert cleanly and simply get no hold duration, instead of the conversion breaking.

In this converter, the block that copies the hold duration reads g2Parameters[durationKey].Value without checking whether the key exists. If g2Parameters is a dictionary, a missing duration entry probably throws a KeyNotFoundException, and the whole command conversion fails. The code just above sets the code through codeKey, and it probably guards that with a presence check, so the duration read is the outlier. The fix is to add g2Parameters.ContainsKey(durationKey) in front of the existing TryParseEnglishDouble call in the same condition. When the key is missing, SetHoldDuration is skipped, just as it already is when the value fails to parse.

I prefer this to TryGetValue with a restructured block because it is the smallest change and keeps the parse path as it is. Nothing else needs to change. A test should convert a command with no duration entry and check that it does not throw and that no hold duration is set. It should also check that a valid duration still becomes a TimeSpan in seconds.